The domain services no longer compile against the updated managed SSI library, whose channel data type, provider time range and PDP state enumerations now use different member names. Nose curve channels should get their own data type instead of being treated as binary. Saving and loading configuration is also broken in two places. C-class formulas are written under an element name that is probably not the one the loader looks for. Limits read from the configuration are built and then dropped, so the saved limits never reach their channels. All three problems need to be fixed.

Right now the service uses the old enum members throughout. It calls eChannelDataType.BINARY for nose curve channels and eChannelDataType.ANALOG for new C-class channels. It calls eDataProviderTimeRange.LIVE and INITIAL when it sets up the geo, PSS and CTS providers and when it builds a ChannelDataProvider. The PDP state handler switches on ePdpState.PDP_STATE_DOWN, PDP_STATE_UP, PDP_STATE_LICENSE_INVALID and PDP_STATE_LICENSE_ACCEPTED. The library now calls these Analog and Nose, fromLeftLocatorToRightLocator and fromLeftToRight, and Down, Up, NoLicense and Restart. The config loader in the other file already moves to Analog and CLASS_A, so this file has to follow.

For the time ranges, I map each old value to its new counterpart. Every LIVE becomes fromLeftLocatorToRightLocator: the geo and CTS subscriptions and the default passed to new providers. INITIAL on the PSS provider becomes fromLeftToRight. The PDP states map one to one. The case that used to be PDP_STATE_LICENSE_ACCEPTED becomes Restart, and its body stays the same: it sets the state offline and raises EventRestartUI. Only the label changes there, so the handler behaves as before. For nose curves I use the new Nose type rather than keeping them under a binary type. Any consumer that checks the data type to tell nose curves apart still needs a look, because they will no longer match on the binary type.

The C-class formula export writes each formula as an element named "ClassCFormulas", with the attributes channelId, functionId and name. The plural looks like a container name used for each entry. The reading side probably expects the singular "ClassCFormula", so I rename the element. I still need to check the reader and any existing saved files. Files written under the old name would stop being read unless the loader accepts both names.

In the limit loading loop, the code reads enabled, value and type, maps type to an eLimitType, and creates a LimitData with Enabled and Value set. Then nothing uses it, which is why loaded limits vanish. The fix is to pass the object to UpdateDynamicLimit, keyed by the element's channelId attribute. I also switch the enabled parsing to bool.Parse. The old comparison with "true" accepted only the lowercase form and silently treated anything else, including a missing attribute, as false. bool.Parse accepts "True" as well, but it throws when the attribute is missing or empty, since GetAttribute then returns an empty string. long.Parse on channelId and the existing double.Parse on value throw in the same way. I need to check whether the surrounding code catches these errors, or whether every saved limit element is sure to carry enabled and channelId.

Beyond this file, any other code that uses the old enum member names has to move at the same time, or the build will not succeed. The writer of limit elements must emit channelId and a parseable enabled value, or the new loading will fail.

Tests should cover four things. First, a save-then-load round trip for C-class formulas that checks the element name. Second, loading a limits document, checking that UpdateDynamicLimit receives the right channel and values, and checking what happens when the enabled attribute is missing or capitalised. Third, that each ePdpState value drives the same events and flags as before. Fourth, that nose curve channel info carries the Nose data type.